The tray program's help item and notify icons break when the program is started from a folder other than its own. The help page and the three status icons (loading, loaded, error) are found through paths relative to the current working directory. When started from elsewhere, for example by a shortcut, a script or the installer, the icon constructors throw and help opens the wrong file or fails. The tray should always find its own icons and help page, whatever the working directory, so it can show its status reliably.

Right now helpMenuItem_Click starts "..\Help\index.html" on Windows. On Unix it hands xdg-open the full path built from "..", "Help", "index.html". SetupLoadingNotifyIcon, SetupLoadedNotifyIcon and SetupErrorNotifyIcon build System.Drawing.Icon from "Resources\status_*.ico". All of these resolve against the process's current directory, not against the folder holding the executable. The existing comments admit this: a different working directory makes the icon constructors throw. That is worst in the error path, because the tray then cannot even show that startup failed.

The smallest fix is to anchor every one of these paths at AppDomain.CurrentDomain.BaseDirectory with Path.Combine and keep the rest of each relative path as it is. I'd rather do that than change the working directory at startup with Environment.CurrentDirectory. Changing it would quietly alter how every other relative path in the program resolves, including settings that may be relative on purpose. Anchoring each call site keeps the effect local. On Unix, GetFullPath still collapses the ".." so xdg-open gets a clean absolute path. On Windows, Process.Start gets a combined path that still contains "..", which should be fine for a shell open. The backslash literals in the icon and Windows help paths stay as they are. On Mono I expect those to work as before, since only the base folder changes. The comments need rewording so they describe the new behaviour.

A test should start the built executable under Mono from a temporary folder as its working directory, with a headless display. There the relative web root from its settings is missing, so startup should end in SetupErrorNotifyIcon. Tracing that method and asserting that it was entered checks that the tray gets to the error icon instead of failing earlier. A timeout is needed because the tray otherwise keeps running.